The PDF conversion code is full of explicit casts that do nothing: `(double)` wrapped around margin, paper-size and line-spacing values, and an `(int)` around the allowed-conversion-errors bitmask check. They make the page-setup and PDF/A normalization code harder to read. They also suggest that type conversions happen where none are needed, which misleads anyone looking into margin or page-size problems. Please remove the needless casts. Every computed margin, page size, line spacing and allowed-error decision must stay exactly as it is today. This is a readability cleanup, not a behaviour change.

Several places in this file configure Aspose output. Each time, the value is cast to `double` just before it goes into an API that takes a `double`. In the EML and MHT margin blocks and in the generic margin helper, a configured margin is multiplied by the local `float mmToPtRatio`, and the product is cast to `double` before `ConvertUtil.MillimeterToPoint` receives it. The PDF page-size loop casts `conversionData.paperWidth` and `paperHeight` before calling `page.SetPageSize`. The line-spacing helper casts `linespacingValue` before assigning it to `ParagraphFormat.LineSpacing`. In the PDF/A normalization path, the test for whether every conversion error is allowed masks `pdf2Pdf.ConversionErrors` with `cData.AllowedErrors`, casts the result to `int`, and compares it back to `ConversionErrors`.

None of these casts does anything the compiler would not already do. A margin times a `float` gives a `float` when the margin is a `float`, or a `double` when the margin is a `double`. Either way it widens to `double` implicitly, and float-to-double widening is exact, so the value reaching `MillimeterToPoint` is bit-for-bit the same. The multiplication itself still runs at the same precision as before, because the cast only ever applied to the finished product. The same reasoning covers the paper dimensions and the line-spacing value. For the error check, the `(int)` cast is redundant when the flag values are already `int`. The comparison is then a plain integer equality.

I do need to check the declared types, since the explicit casts would hide a problem if any of these fields were `decimal`. There is no implicit `decimal` to `double` conversion, so dropping the cast would stop compiling. Likewise, if `ConversionErrors` or `AllowedErrors` were an enum or a wider integer, removing the `(int)` could change overload resolution or fail to build. My reading is that the fields are probably `float` or `double` and the error values are `int`, because this cleanup needs no changes elsewhere. The compiler only partly settles the question: if the file builds with the casts gone, the `(double)` conversions were implicit, but a wider integer type behind the `(int)` would still build.

I am only removing the casts, not rewriting the arithmetic. I could also change `mmToPtRatio` to `double`, or restructure how margins are converted, but that would change how the products are computed and turn a cosmetic change into a numeric one. Keeping the expressions as they are, minus the casts, means the margin and spacing values come out identical. The `HeaderDistance` calculation, which subtracts a converted distance from `TopMargin`, keeps the same operands and order.

No other code should need to change. The `ConversionErrors > 0` guard and the masked-equality condition keep their meaning, so the branch that logs "File normalized to PDF/A with configured allowed conversion error/s" and sets `fSuccess = true` fires for exactly the same inputs. The earlier branch that sets `fSuccess = false` is untouched.

A test should pin the numbers down. For fixed margin settings, the `PageSetup` margins and header distance on a converted EML or MHT document should equal the values produced before the cleanup. `SetPageSize` should receive the configured paper width and height unchanged, and paragraph line spacing should equal the configured value. For the allowed-errors logic, three cases are worth covering: a conversion whose errors are all inside `AllowedErrors` should succeed, one with at least one disallowed bit should not, and one with zero errors should not enter the allowed-errors branch at all.